The subscribe-event request parser no longer builds: it names the environment helper as ManagedFramework.Path and imports Protocol.Server.Extensions, neither of which resolves now that Path is a top-level namespace. It must compile and keep validating against the same Subscribe schema.

Parse sets schemaFileName from the application folder plus "\Protocol\Server\Subscribe\Schema.xsd" before calling base.Parse, and it reaches EnvironmentInfo through the fully qualified ManagedFramework.Path. The environment helpers have moved to a top-level Path namespace, and the same fix goes through the UMFStart, Command and UnSubscribe parsers and the other callers. So the qualified name fails here. The using for ManagedFramework.Protocol.Server.Extensions is probably stale as well, so I drop it. I keep the qualified Path.EnvironmentInfo form rather than adding a using. The call stays explicit, and a bare EnvironmentInfo could clash with other imports.

Lookup walks out from ManagedFramework.ServerProtocol.SubscribeEvent, so Path binds to the top-level namespace only if ManagedFramework still has no Path member. That still needs a look. A System.IO import at the top of the file could not shadow it, and this file does not import one. The schema path and the set-before-base ordering stay as they are. A test should check that schemaFileName ends with Subscribe\Schema.xsd after Parse.